In ModDDT, the supplier record used when saving a DDT is looked up by the position of the wrong combo box. The saved DDT can therefore carry another supplier's data, or fail outright. The lookup should use the supplier the user actually picked.

Today ModDDT builds both the count query and the SELECT * on Fornitori from CLIENTE(ComboBox1.SelectedIndex). When the count is exactly 1 and CheckBox2 is checked, it reads that row. CLIENTE is indexed by the position in the supplier combo. Several other forms make the same ComboBox1-to-ComboBox8 switch, including the DDT, preventivo and ricevuta forms, so ComboBox8 is probably the supplier/customer selector. That means ComboBox1's index either points at an unrelated entry or is -1, which raises an error when indexing CLIENTE.

I'm switching both queries here to ComboBox8.SelectedIndex so they match the sibling forms. It is the minimal fix. Reworking how CLIENTE is filled or parameterising the queries would go beyond the bug. One thing I still need to confirm is that CLIENTE in ModDDT is filled in the same order as ComboBox8's items. A test should choose a supplier in ComboBox8 and check that the fields saved on the DDT come from that Fornitori row. It should also cover the case where nothing is selected.